The rankings list hangs when scrolled if the first ranking reply comes back with no entries. The request loop never ends, because the page size it advances by is zero. Scrolling an empty or short ranking should make no further requests and never freeze the game.

The while loop keeps asking for pages as long as dataIndex is at or past lastRequestedRank minus RankThreshold and lastRequestedRank is at most MaxEntries. Each pass probably moves lastRequestedRank forward by numberOfRanksPerRequest, which seems to be set from the size of the first reply. If that reply is empty, the step is zero. Neither condition can then change, and the loop spins forever on the main thread. The comment above the loop already describes this failure.

The plainest fix is to make a positive page size part of the loop condition. Then a zero step ends the loop before any request goes out. Clamping the step to a minimum of 1 would send pointless requests for a ranking that has nothing in it, so I rule that out. A negative value should also count as invalid, which is why I check for greater than zero rather than not equal to zero. I'll also fix the comment to say no request is made. A test should set the page size to zero, scroll to a row past the threshold, and check that the call returns without issuing any request. A second test should check that a normal page size still fetches pages up to MaxEntries.